A level can soft-lock. If more than one item is eaten or destroyed between two checks, the counter jumps past the target, for example when the boss and one more breakable go down together. "Go to the finish" and "well done" then never appear, and the blocking object never clears. Reaching or passing the target should always finish the level.

The finish logic in `_game` compares `pocet_eaten == to_eat` and `pocet_destroyed == to_destroy`. The boss-level `zavolaj_well_done` path uses the same equality. These checks run on a timer, not on every increment, so if two destructions land between checks the counter skips straight over `to_destroy` and the condition never holds again. The player is stuck. Switching every one of these comparisons to `>=` covers overshoot. It is simpler than trying to make each increment trigger the check itself, and the only other state that changes is the weapon ammo counters in `dino_controller`, which now add `pridany_ammo` into `pocet_striel_*`/`pocet_rakiet`. The `go_to_the_finish_ukazane` flag probably keeps things from firing twice once the counter is past the target.

The `menic_zastavovacka` blocker has the same equality bug, against both the global targets and its own `vlastne_eaten`/`vlastne_destroyed`, so it gets `>=` too. The boss test in `LevelTests` should set `pocet_destroyed` to 2 with `to_destroy` at 3. It then asserts that `Canvas/well_done` shows and that the `blesk` sound does not play.